Each project type exposes its item tree and its path lookup under a different interface and method name. LinuxKernelProject implements IItemTreeProvider with ItemTree and GetFullFilePath, while the CMake and embedded projects use other names for the same job. Shared code therefore cannot treat them alike. All project kinds should present one common contract for their item handler and their path resolution, so callers work with any of them.

Right now LinuxKernelProject implements IItemTreeProvider<ProjectItem>. It hands out _itemProvider through the explicit ItemTree property and resolves paths with GetFullFilePath(item, fileName, flag). That method takes the directory of item.FullPath and has special handling when the directory is empty or relative. CMakeProject, ProjectBase and EmbeddedCMakeProject are moving to ITargetAdapter<T>, which has a Handler property returning ITargetWriter<T> and a method named GetTargetName. The kernel project should follow so every project type exposes the same shape.

My plan is to swap the interface in the class declaration, rename the explicit property to ITargetAdapter<ProjectItem>.Handler returning ITargetWriter<ProjectItem>, and rename GetFullFilePath to GetTargetName. The body stays as it is. Returning _itemProvider as an ITargetWriter<ProjectItem> only compiles if its type implements that interface. I still need to check that, and to find and rename any callers of GetFullFilePath. GetTargetName describes a path rather than a name, but matching the shared contract is more important here. A test should confirm that path results do not change, especially for relative or empty directories.